The Searcher window in its current state does not build: code in the class uses threads, stopwatches, database lists, counters and helper state that are never declared. Its load routine also appears not to be wired to the form, so the grid columns are never set up and the duplicate-removal pass over saved junk rows never starts. When the junk cleaner opens with no saved backup rows, the size total, progress bar and list from an earlier scan should start from zero rather than showing stale figures. The window should build, initialise on load, and open the cleaner clean.

Right now the Searcher class refers to a lot of state it never declares. Searcher_Load calls RemDupl.Start() when Form1.BKKDgv has rows. Other partial files use DATABASELIST, the various stopwatches, ItemToDelete, kdel, ridx and RightClickRegValToDel, and the scan and sort threads that a shutdown routine has to reach. None of these exist as fields, so the class cannot compile. Searcher_Load is also a plain private sub with no Handles clause. Unless something attaches it by hand, which I still need to check, the form never runs it, and the column setup and the RemDupl kick-off never happen.

The fix is mostly declarations, and their shape matters. I am making the scan threads (ADFG, AllTemporaryFiles, TempIntFilesTH and the rest, plus SortingJunkLST) Public Shared. That lets a close-all routine stop them from whatever instance calls it, which is a better fit than tying them to one form object. FillJnkDGV and RemDupl stay Private Shared, since only this class starts them and the comment above RemDupl.Start() says LoadBKKDgv checks IsAlive on it. The right-click fields (ridx, ItemToDelete, kdel, RightClickRegValToDel) become Private Shared so the delete-value menu handler can read what the mouse handler stored. DATABASELIST becomes a List(Of String()), one split record per database line with the path in field 1. That is better than a flat list of raw strings that every consumer would have to re-split. I also need the WM_NCHITTEST and WM_NCLBUTTONDBLCLK constants and the GetCursorPos import that the WndProc override relies on.

I am adding Handles MyBase.Load to Searcher_Load so initialisation actually runs. A small aj() wrapper calls StartLoadBKKDgv, probably so it can be used as a thread or delegate entry point. I am also adding CheckForZeroBK. When Form1.BKKDgv has no rows, it resets fqr to 0, clears FirstFileListBackUp, sets SPBar1 to 0 and sets Label6 to "0 Bytes in 0 items". The check is strictly Rows.Count = 0. When rows exist, the load path goes on to start RemDupl instead, so the two conditions do not overlap.

There are edge cases. Shared thread fields are Nothing until someone creates them, so any code that calls IsAlive or Abort on them needs to tolerate that. The hive-thread abort in another partial file wraps each thread in its own Try for this reason, and I should check that the close-all path does the same. fqr is Public Shared, so resetting it affects every instance. That is acceptable because it only happens when there is no backup to restore.

The other partial files need matching pieces. These are the per-hive search entry points and the bg completion counter, a RowComparer for sorting DataGridView1, the Timer8 and Timer9 handlers, the FormClosing hook, the READSLCHDB and FILDBFILES thread-pool callbacks, and RegSearchTime created with New so Timer9 does not read a null stopwatch. A test should confirm that the class builds and that loading the form runs Searcher_Load exactly once. It should also open the cleaner with an empty BKKDgv and check for zero bytes, an empty backup list and the bar at 0. With a non-empty BKKDgv, it should check that RemDupl starts.